The medic scenario test in the enemy tests checks a single combined figure: car health plus survivor health minus the medical counter must equal 500. Many wrong states can satisfy that sum, and a failure does not say which value went wrong. The test should check each of the three health values on its own.

After the host runs for one second with the medic walker and the "Medical" marker in place, the test asserts that CarHealth + SurviverHealth - MedicalSurvivourHealthCounter equals 500. That mixes three separate pieces of state into one number. For example, the car at 0 and the survivor at 500 with the counter at 0 also passes. When it fails, the message shows only the combined value, not which field is off. I want each value pinned, and I read the intended state as all three at 500, which still gives the old sum of 500.

I considered three separate Assert.Equal calls. A single array comparison is tighter: Assert.Equal on arrays shows the whole expected and actual sequence, so one failure reports all three values at once. This is a test-only change. The rest of the scenario stays as it is: RunAnimationPlay, the 29-second run and the rotor angle check.